When two loggers of the same kind are created for different log folders in one process, all of their lines end up in the folder of whichever logger was created first, and the later logger's folder and size limit are ignored. Each logger instance should write only into its own folder, using its own size limit, so that separate components keep separate logs.

Today both writer classes hold their write thread, job queue and sync object as static fields, and SDKWriter's StreamWriter is static as well. The first instance starts the thread, and later instances see a non-null thread and reuse it. That loop runs as LogWriteThread on the first instance, so it uses that instance's folder, m_MaxSize and m_Stop. A second BaseLogger or LibLogger pointed at another folder just enqueues into the shared queue, and its lines land in the first folder. I could key shared threads by folder in a static map, but making the thread, queue, lock and writer instance members is simpler and matches how the size limit and stop flag already belong to the instance. The cost is one background thread per writer. Dispose then stops only its own thread, and the comments about sharing need rewording.

The test creates two BaseLoggers and two LibLoggers on fresh folders and logs a distinct Error line through each. It then waits until the second folder of each kind contains its own line. It also waits for the first folder's own line and checks that the first folder does not hold the second logger's line, which is exactly the leak the static state caused.